The test that checks an empty API key sends no key header runs for OpenAi, Anthropic and Gemini. It should cover only the OpenAI-style provider, where a keyless server is a case worth guarding, and stop asserting a no-key behaviour for Anthropic and Gemini.

Today EmptyKeySendsNoKeyHeader is a theory with three rows. Each row calls AiClient.ModelsAsync with an empty key against a stub that answers 200 with a body carrying both a "data" and a "models" array, so one response fits every protocol. It then checks that the Authorization, x-api-key or x-goog-api-key header is empty. That makes the empty-key path part of the promised behaviour for Anthropic and Gemini too. A keyless setup is probably only realistic for OpenAI-compatible servers, such as a local one that takes no key, and the Anthropic and Gemini rows would lock in behaviour nobody relies on.

I am turning it into a fact for Provider("OpenAi") only, asserting "Authorization=" as before. The stub body drops to {"data":[]}, because the "models" array was only there for the Gemini-style listing. The test still has to prove that an empty key leaves the Authorization header empty. Whether AiClient itself should treat an empty key differently for the other two protocols still needs a look in the client code. This test change decides none of that.